User passwords are saved exactly as typed, and login compares them directly with what the user enters. Every place that sets a password, including registration, seeding, Google sign-in and all password changes, should store a bcrypt hash instead, and login should verify against that hash.

Right now `UserLogin` rejects a user when `user.Password != loginDto.Password`, and the set-password flow in this file assigns `changePasswordDto.Password` straight to `user.Password`. Every other writer does the same: register, the super admin seed, Google sign-in and the various change and reset paths. Hashing only one writer would break login for users saved by the others. So I switch every writer to bcrypt and make login verify against the hash with `HashedPasswordConfig`. I can no longer compare strings, because a bcrypt hash is salted and never equals the input. The change-password checks on the previous password and on "same as before" must call `VerifyPassword` for the same reason.

In login I check `user.Password == null` before verifying, because a missing hash probably makes the verifier throw rather than return false. That case gets the same 401 "Wrong email or password" answer. Rows already stored as plain text will not verify after this, so that still needs a look.

Tests should pin down several things:
- After registration, the stored value verifies against the original password.
- Login succeeds with the correct password and returns 401 with a wrong one.
- After a password change, the new password works and the old one fails.
- The seeded super admin can log in.